Several internal closure classes in the view module have opaque three-letter names such as acn, acj, acl, acm and amd. The actions-panel steps and the step that builds the OK view are hard to follow. The doc comments on the signed-in subclasses end up naming these classes in parentheses just to say what they are. I want each of these classes to have a name that says what it does, used the same way everywhere it appears, including comments. Behaviour must stay exactly as it is. This matters because the actions-panel code is hard to review or change safely while every step is an unexplained token.

These classes implement the optional actions panel. acn is a partial class, and one part of it holds the view environment while another part makes it an FSharpFunc from Location to the written, optional Actions.View. When the location has an actions location, acn hands the current value to acj. acj takes the incoming environment, replaces its Location with the given ActionsLocation, keeps State, Identity, Now and Value, and invokes the actions reader. acl invokes its reader against the unchanged environment and passes the writer through SomeActions, so the panel becomes the ValueSome of an optional panel. acm is a ConstantStep that returns the same written value in every environment, so it probably serves as the branch where no panel is present. amd builds the OK view result from identity, body, tab bar and a unit reader.

The problem is only with the names. None of them says which of these jobs the class does. The doc comments on SignedInActionsPanelAtActionsLocation and SignedInActionsPanelAsValueSome work around this by naming acj and acl in parentheses, and a comment inside acn says "the current value is handed to acj". A reader has to open each class to learn its role.

I will rename each class after its role. acn becomes ViewWithLocationOptionalActionsPanel. acj becomes ActionsPanelAtActionsLocation. acl becomes ActionsPanelAsValueSome. acm becomes ViewWithLocationNoActionsPanel. amd becomes OkViewAfterRecordedAction. I considered leaving the names alone and adding more comments, but the comments already exist and still force a lookup at every use. A using alias does not help either, because it cannot name an open generic type. Merging the SignedIn subclasses into their bases would change the type structure, and that goes beyond a rename. A plain rename is the smallest change that makes the code read correctly.

The main risk is the partial classes. acn and amd are each split across several files, and every part has to take the new name together. If one part keeps the old name, it quietly becomes a separate class, and that may still compile in some cases. The constructors must be renamed with their classes. The generic parameter order also stays as it is: the bases use d, e, f, a, c, b and the SignedIn subclasses use a, b, c, passing c, b in the base list, and that mapping must not change by accident. The SignedIn subclasses and amd carry [Serializable]. Renaming changes the type name that any serialized form would record, so I still need to check whether these closures are ever persisted. I also need to check whether anything looks them up by name through reflection.

Beyond this file, I need to update the base-class references in the SignedIn subclasses and the wording in their doc comments. I also need to update the construction of acj inside acn's Invoke and the comment there, every part of amd including its constructor, and any other references in files I have not opened yet. I will search the whole project for each old identifier so none is left in code or comments.

Since behaviour should not move, tests should pin down the existing semantics under the new names. ActionsPanelAtActionsLocation should pass State, Identity, Now and Value through unchanged and replace only the location. ActionsPanelAsValueSome should produce ValueSome of the inner panel with the same output. ViewWithLocationNoActionsPanel should return the identical written value for different environments. A build of the whole solution will confirm that every code reference was renamed, but not every partial part.